Several test classes each build their own fake prefab: an inactive holder, the component, and the Content and Mask children a Dialog reads. The copies have drifted apart. Only SettingsTests adds TextTitle. Some use a plain inactive GameObject rather than an asset, so the prefab does not survive scene loads. Tests should share one way of building prefabs that behaves the way editor-held prefabs do.

In SettingsTests, Prefab<T> takes an optional setter. It makes an inactive "prefab" holder, builds T under it, and always adds Content with TextTitle and TextContent Text children, plus a Mask. It does this even when T is not a Dialog. The other test classes each repeat a variant of this, so a fix to how Dialog's children are set up has to be made several times. I'm moving one version into GameTest as a protected static Prefab<T>(). It builds T under Engine.MakeAsset, the way DebugToolTests already does, and adds the Content/TextTitle/TextContent/Mask children only when c is a Dialog.

In this file, the no-argument call now resolves to that base Prefab<T>(). The local overload keeps only the setter form, and set becomes required, because the no-argument call is now the base method. A non-Dialog prefab built here no longer gets the extra children. Tests should check that a Dialog still finds its texts and that prefabs survive a scene load. FlightTests, HudTests, ShopTests, DebugToolTests and CollectionTests need their copies removed or changed to hide the base method with new.